The "Чтение ЦАП" entry in the "Анализ" menu is built inline in the form's designer code as an anonymous menu item. It has no field, no Name, and no size like its neighbours. The Visual Studio designer has trouble with this: the item cannot be selected or edited in the designer, and it may be dropped or mangled the next time the form is saved. The item should be a normal designer-managed menu entry that the designer can open and edit like the others. Its caption and click behaviour should stay exactly as they are.

Right now the DropDownItems range of анализToolStripMenuItem lists tsmiInfo, tsmiLogWork and tsmiCalcTPoints as fields. The fourth entry is a `new ToolStripMenuItem("Чтение ЦАП", null, this.readerToolStripMenuItem_Click)` created on the spot. That works at runtime. But InitializeComponent is supposed to follow the designer's serialization pattern, and this item breaks it: it is never declared as a field, has no Name, and gets no Size block. The designer probably can't round-trip it. At best it ends up as a generated item with a default name; at worst it disappears on the next save.

The fix is to make it an ordinary member. I'll declare a `readerToolStripMenuItem` field next to tsmiCalcTPoints. I'll instantiate it at the top of InitializeComponent with the other menu items and reference it in the AddRange list in the same fourth position. Then I'll give it its own commented property block after tsmiCalcTPoints, with Name "readerToolStripMenuItem", Size 180×22 to match its siblings, Text "Чтение ЦАП", and the Click handler wired through a `new EventHandler(this.readerToolStripMenuItem_Click)`. The field name matches the existing handler name, so the handler keeps its signature. I could rename everything to the tsmi prefix, but that would also mean renaming the handler in the code-behind. I'd rather keep the change confined to the designer file.

One thing to check: readerToolStripMenuItem_Click must exist in the form's code-behind with the standard (object, EventArgs) signature, or the explicit EventHandler construction won't compile. The inline constructor accepted the same method group, so it should already fit. A quick manual check should confirm that the form opens in the designer with the item visible and selectable. In the running app, the menu should show "Чтение ЦАП" as the last item under "Анализ", and clicking it should still run the reader handler exactly once.